HardwareManagerClient.SetIntellisense refers to a JetIntelliSense type in the IntelliSense interop namespace, and that type does not exist there today, so the code does not compile. The host's IntelliSense service object must be typed and reached again, so that editors get IntelliSense.

The IntelliSense interop namespace, Interop.JETINTELLISENSELib, declares IJetIntelliSense with COM members such as TextCompleted. It does not declare the coclass-named type JetIntelliSense. SetIntellisense passes typeof JetIntelliSense to Marshal.GetTypedObjectForIUnknown and then casts the result to IJetIntelliSense. With the type missing, that call site fails to build. I could change the caller to ask for IJetIntelliSense directly. But the caller names the coclass on purpose, and other code probably names it too. So I'd rather supply the type than rewrite its users.

I am adding an empty public interface, JetIntelliSense, that derives from IJetIntelliSense. It adds no members, so the cast in SetIntellisense stays valid and nothing has to be implemented twice. In the same work the caller qualifies these names with global::. That is probably needed because the FenvoDor code now sits near a Solnolia.Interop namespace, and a bare Interop could resolve to the wrong one.

A test should check two things. First, the client builds. Second, given an object that implements IJetIntelliSense, SetIntellisense stores it in JetIntellisense.